The language-selection code and the menu's back-key handling are hard to read. Locals carry vague names like `str` and `noStr`, and `getLanguageType` sets a default that is immediately overwritten. The behaviour should stay exactly the same, and the code should read clearly.

In the startup path, the result of `DIContainer.getLanguageType()` lands in a local called `str`, which then drives the switch that maps a stored tag to a `SystemLanguage`. Inside `getLanguageType`, `BloodIncType` starts as "en" and is reassigned a few lines later from `PlayerPrefs.GetString("BloodIncLanguageType")`. Nothing reads it before that reassignment, so the "en" is dead and misleading: it suggests a fallback that never applies. I'll initialise `BloodIncType` straight from PlayerPrefs and rename `str` to `languageType`. The local `languageType` inside `getLanguageType` is in another method, so there's no clash.

The same clarity pass touches Menu. `noStr` becomes `edition`, and the unused `ISound sound` capture from `PlaySound` goes away, while the call itself stays. This is purely cosmetic. A test only needs to confirm that stored tags such as "SimplifiedChinese", an empty preference, and an unknown tag still resolve to the same languages as before.